Pause only works when whatever builds it has already sized its internal button array. The test harness in Host does that today. A Pause component set up any other way, such as from the inspector, would fail when it fills in the inventory and notes buttons. Pause should set up its own array so callers only supply the panel prefab.

Right now the Host harness builds the Pause object and, in the same initializer, sets both panelPref and boutons = new Button[2]. Pause then writes boutons[0] from the "IconInv" object and boutons[1] from the "IconNotes" object. So Pause depends on an outside caller to size that array. The array is hidden from the inspector, so only code can size it. This is a setup detail that belongs inside Pause, not in every place that builds one.

I'll have Pause create the two-element array itself, just before it assigns the two buttons. Host then only sets panelPref. Keeping the allocation in Host as well would be redundant, because Pause now replaces the array anyway. A test should check that a Pause built with only panelPref ends up with boutons holding exactly the IconInv and IconNotes buttons. It should also check that nothing throws when those objects exist in the scene.